New players start with no gold and no gems. A fresh install, or one with no saved progress, loads both currencies as zero, so nothing in the shop can be bought at first. A first launch should hand out a small starting balance of gold and gems instead.

In wepon_system, the load block reads wepon_clickuplv.goldandmoney from the "savegoldandmoney" key and wepon_clickuplv.gem from "gem", with no default given. PlayerPrefs returns 0 when a key is missing, so a first run leaves the player broke. Other reads in this same block already pass a fallback, for example "savefirstshop" falls back to 0 and SWS to "1". The simplest fix that fits the code is to pass defaults here too: 1000 gold and 5 gems. A one-time grant guarded by a flag would work as well, but it adds state the defaults don't need.

An existing save that really holds 0 still loads as 0, because the fallback only applies when the key is absent. That is the behaviour I want. Other balance tuning is going on alongside this, in weapon prices and stats. A test should cover two cases: with the keys cleared, loading gives 1000 and 5, and a value that was saved still wins over the default.